The generated enum wrappers, including the one for UnityEngine.MotionVectorGenerationMode, pass a bare -4 as the class-table stack index in every RegisterObject and RegisterFunc call. That magic number is repeated across many wrappers and explained only by comments. The index should be expressed once, under a descriptive name, so every wrapper agrees on it and readers can see what it means.

Right now this wrapper calls Utils.BeginClassRegister with a count of 4 and then registers Camera, Object, ForceNoMotion and __CastFrom against index -4, before Utils.EndClassRegister. The -4 is a stack-relative slot for the class table that BeginClassRegister leaves behind, and it is only valid until EndClassRegister runs. The same literal shows up in the DeviceType and BuiltinShaderDefine wrappers, each with its own comment explaining it. If the layout BeginClassRegister pushes ever changes, every copy would have to be found and fixed by hand.

I'm replacing the literal with Utils.CLS_GLOBAL_IDX in each call and rewording the comment to name the constant. I'm keeping the surrounding comment about the stack window, since the constant doesn't make the index any less positional. The count of 4 and the registered names stay as they are. The constant has to exist in Utils with the value -4. That declaration still needs a look, and so does the code generator template, so that regenerated wrappers use the name and don't go back to the literal. A test should check that Camera, Object, ForceNoMotion and __CastFrom still resolve on the class table from Lua after registration, which confirms the constant points at the same slot.